The pause menu has two problems. Pressing Restart resets the tutorial progress at once, even when the player then backs out of the confirmation, so cancelling still loses their tutorial step. The tutorial step should reset only when the restart is actually confirmed. Also, the chocolate and strawberry items of the pause menu animate almost together with the first item, so the intended staggered entrance doesn't show.

Right now `Restart()` in `NGUIPause` calls `DisableButtons()`, sets `GameAI.currentTutorialStep = 0`, and then opens `nguiPauseConfirm` with `QuitType.Restart`. The reset happens before the player has said yes. If they cancel, they go back to the paused game with the tutorial step already wiped. The right place for the reset is the confirm screen's restart branch in `NGUIPauseConfirm`, next to `GameState.shouldStartWithMenu = false` and just before `restartGame()` is called. So I move it there and leave `Restart()` doing only the button disabling and the confirm prompt. I need to check that no other path relies on `Restart()` clearing the step early.

While I'm in this file, the delays on the chocolate and strawberry tweens, both for colour and for local position, are 0.011f and 0.014f. Next to tween durations of 0.4f, that is a stagger no one can see, and it looks like the decimal point slipped by one place. I change them to 0.11f and 0.14f. A test should check two things: cancelling the restart keeps `currentTutorialStep`, and confirming it resets the step to 0.